Some tests in the app-services suite leave shared state behind or depend on state they don't control. The template test adds a user template to the process-wide template list and deletes its folder, but never takes the map back out. If initialisation throws, it also leaves the thread without its synchronization context. The window-settings test asserts starting culture values that another test or an earlier run may already have changed. These tests should clean up after themselves and not depend on run order.

The template test clears the current SynchronizationContext, calls DataProvider.Initialize, and then puts the context back. The restore happens only if Initialize returns normally, so an exception would leave the thread with no context for whatever runs next. I'll put the restore in a finally block. Later the test writes "mine" plus DataProvider.TemplateExtension into a temp directory. Its finally only deletes that directory, so the NMMap loaded from it probably stays in DataProvider.TemplateMaps. That collection is shared, so a later test that checks the template list would still see a map whose file is gone.

To remove it, the finally needs the path, so I'll declare `file` before the try rather than inside it. Then I remove every map in TemplateMaps whose Document.Filename equals that path, before deleting the directory. I'll snapshot the matches with ToArray so I'm not changing the collection while I enumerate it. Matching by filename is safer than removing by position or by the root text "Mine": the built-in "Topic" and "Project" templates stay, and a stray map loaded from somewhere else is not touched.

In the WindowSettings test, the two asserts that PreferedCulture and AvailableLanguages[0] are the same instance as DefaultCulture check initial state. That state probably comes from the configuration provider and from settings other tests may already have set. The rest of the test only needs SetSelectedLanguage and the ImageDirectoriesChanged count, so I'll drop those two asserts. The test still pins down the change notification, and the template test still pins down that the built-in templates load and that a user template is picked up.